When a drag with the pointer-rotate component starts, the target can jump. The rotation is computed from a pointer position and base angles that may be stale, left over from an earlier drag or from wherever they were last recorded. Each new drag should start smoothly from the current pointer position and the target's current rotation.

Right now the update loop returns early when neither the left mouse button nor a touch is held. Otherwise, while isMouseIn or isMouseDown is set, it reads nowMousePos from the mouse or from the first touch and rotates by type, using lastMousePos and orgRotate. Those two are probably set in the pointer handlers, but nothing guarantees they match the moment rotation really begins. A press outside the target that then slides in, or a target rotated by other code between drags, leaves stale values, so the first frame's delta is large and the target snaps.

I'll track whether a rotation is in progress with an isRotating flag. It clears when no button or touch is held, and also when the pointer is neither in nor down. On the first active frame I reseed lastMousePos from nowMousePos and orgRotate from RotateTarget's localRotation euler angles. This covers every entry path, where patching each pointer handler separately would miss some. A test should show that the first dragged frame leaves the rotation unchanged, both after a release and after the pointer re-enters mid-press.